The two-pivot-level target escort does nothing right now. Its target calculation is a placeholder, so trades get no target prices, and both target profit percentages always report 0 whatever the user configures. Anyone who picks this escort expects two targets taken from the chart's swing pivots, placed according to the configured minimum risk distances, with the configured profit percentages applied. Until that works, the escort is unusable and quietly misleads users.

Today `GetTargets` in `Target_Pivot2Levels` is an empty dummy. `GetProfitPercentageTarget1` and `GetProfitPercentageTarget2` return 0 and ignore `ProfitPercentageTarget1` and `ProfitPercentageTarget2`, and the class summary even says no target levels are produced. The base class already has `RetrievePivotTargets`, which takes a level count, a minimum distance to the first target, a minimum spacing and an output list, but its body is empty. So I am filling in the helper there rather than writing pivot logic inside this escort. For longs it takes swing highs, for sells swing lows. It orders them nearest first in the trade direction and keeps a pivot only if it lies at least the required distance beyond the entry or beyond the previous target. It stops once the requested number of levels is collected.

In the escort, I measure one risk as the absolute distance from `entryPrice` to `setup.InitialStop`. I pass `MinRisksToFirstTarget` and `MinRisksBetweenTargets` scaled by that risk, then assign `targetPrice1` and `targetPrice2` only when that many pivots were found. When pivots are missing, the two fields stay whatever they already were, and how callers treat that needs a look. A zero risk, with the stop at the entry, makes both minimum distances zero. The method I think says "no remaining target levels" still needs checking against the new behaviour. Tests should cover long and short selection, the distance filtering, the case with fewer than two qualifying pivots, and the percentage getters returning the configured values.